The local variable that holds the Elevage database name in the synonym-creation step of the 0002-to-0003 migration is misspelled "dbEleveage". Sibling migrations also use an opaque name, "dbp1", for the ArsoeIpg database. These names slow down reading and searching of the migration code. The variables should be renamed to clear, correctly spelled names, with no change to migration behavior.

In Migrate0002To0003.Create_Remotes, the code gets the Elevage database name from DBStore.DatabaseName(LordarenDatabases.Elevage) and stores it in dbEleveage, which has a stray "e". It then passes that variable to six EnqueueCreateSynonym calls that create "remote" synonyms for the "ref" INSEE tables and the V_INSEE_COMMUNE view. The typo does nothing at runtime. It does hurt readability, and a search for "Elevage" misses it. I'm renaming it to dbElevage so it matches the enum member. While I'm at it, I'm also renaming dbp1 in the two ArsoeIpg migrations to arsoeIpgDbName. Those migrations use a different, explicit this. style, so I'm keeping each file's existing style instead of forcing one convention across all of them.

This is a local-scope rename only. The synonym names, schemas, object names, and call order all stay as they are, so the SQL that gets enqueued should come out exactly the same. The compiler will catch any use I forget to update. No new test is needed. If the migrations have coverage, it should still show the same synonym statements queued for the same database names.